The sizer editor throws an exception when it opens and the server returns no rows or no columns. It can also throw after bands are removed and the list is left empty. The editor should open and stay usable with empty row or column lists, with nothing selected, instead of crashing.

When UpdateRows and UpdateCols finish filling their lists, they always set SelectedIndex to 0. The existing comments already admit that this throws when the server sends back no rows or no columns. The removal path has the same problem. After ClearSelected it moves the selection to the band just above the first removed one, or to 0. If the user removed every band, the list is empty and index 0 does not exist.

The fix is to guard each of these three assignments with a check that the list's Items.Count is greater than 0. When the list is empty, nothing is selected. I will update the comments to say this rather than warn about the throw. I'm not clamping or changing the index logic itself, because a non-empty list already gives a valid target. UpdatePropertyGrid and SelectedListValueChanged probably need a look, to confirm they cope with no selected band. A test should load empty row and column sets and also remove all bands, then check that no exception is raised and that nothing is selected.